The config parsing method in PolarionPlug names its deserialized config object `prueba`, a leftover Spanish word meaning "test". It reads like scratch code and clashes with the English used everywhere else. The variable should get a clear English name so the method reads cleanly, with no change in behaviour.

The method deserializes the config string into a `Config` with `JsonConvert.DeserializeObject` and stores it in `prueba`. It throws if that is null, which is what the JSON literal null produces. It then checks `Url`, `User` and `Password` in turn with `CheckFieldIsNotEmpty`, stops at the first empty one, and returns the object. Wrapping everything is a catch on `Exception`. The name `prueba` suggests a temporary test value rather than the parsed result, and it doesn't match the English comments and field names around it. I'll rename it to `result`, since that is exactly what the method hands back.

This is a pure rename of a local variable, so nothing outside the method can refer to it and no other file needs to change. The null check, the order of field checks, the exception message and the catch handling all stay as they are. I considered a more specific name like `parsedConfig`, but `result` is short and clear in a method this small. Existing tests should pass unchanged. It would still be worth having tests that pin down three behaviours: a null JSON input throws, the first empty field (serverUrl before user before password) is the one reported, and a valid config comes back with its fields intact.